The group-buy activity screen wraps every outgoing request in an explicit cast to Packet before handing it to Network.Send. The casts add noise, hide what is actually being sent, and make these calls look different from similar sends elsewhere. The clutter should go, with exactly the same requests sent at the same moments.

ActivityTuangou sends requests in three places. It sends a CS_GetGroupBuyNum when the screen is set up, right after registering for message 2074. It sends a CS_GroupBuyProduct carrying only the product id of the selected entry. It sends another CS_GetGroupBuyNum after a purchase reply, so that the message 2070 reply redraws the product info. Each of these passes the request as (Packet)vCS_…. The request types probably derive from Packet, so the conversion is implicit and the cast carries no meaning. The sensible fix is to pass the objects straight to Network.Send. Wrapping the send in a helper would be wider than this cleanup needs. The same tidying of casts is happening in other screens as well.

The one real risk is overload resolution. If Network.Send has an overload that takes a more specific type, or a generic one, dropping the cast could quietly bind these calls to a different method. I still need to check the Send signatures and confirm the calls resolve to the same one. The class must still compile, and no runtime behaviour should change. A check should confirm that the same packets, with the same ProductID, go out at setup, on buy, and after a purchase reply.